Some messages do not arrive as they were typed. A plain-text body containing "]]>", such as "if a[b[0]]>1", breaks the request XML. A batch message that starts with Latin text but contains Persian, such as "Hi سلام", is not sent as Unicode, because only its first character is checked. Reading a delivery report that holds several entries can return wrong fields or throw. Every message should reach the recipient exactly as typed, and a status lookup should return the matching entry's status, sender and time.

Today SendSMS_Single puts the body straight into a CDATA section, so a "]]>" in plain text ends the section early. SendSMS_Batch decides Unicode from Language(C2Unicode(Message1)) alone, which looks only at the first character, so mixed text goes out with dcs 0. In SMSStatus.ReadXML, the slot index P carries over between entries: status leaves P where it is, and origAddr and time each add one to it. With an earlier entry for another number, the fields land in the wrong slots or run past the three-element array.

For CDATA I split any "]]>" across two sections instead of entity-escaping, because the body stays in CDATA and the server sees the same text. For batch Unicode I keep the existing check and also treat any character above U+00FF as Unicode, which matches SendSMS_Single; its numeric check stays out. In ReadXML I give each field a fixed slot: status in 0, origAddr in 1, time in 2. This is simpler than tracking P across entries. While I'm in these request builders, I also escape Company and Batch in their attributes, and close the balance response stream.

The test sends "if a[b[0]]>1" once through single and once through batch, and "Hi سلام" through batch. It asserts that the printed output from the test server shows each body unchanged, in order. A second case puts a FAILED entry for +989351112233 ahead of the matching report. ReadXML must still return DELIVERED, +9810004 and 2026-12-14 10:00.